On Linux under Mono, turning a JPEG picture attached to a favourite can kill the whole application. If a user picks a JPEG, it is drawn in the picture editor, and they press rotate right, the program aborts. The same can happen when they reopen a stored picture that was already turned and turn it again. PNGs seem fine, which is probably why this has gone unnoticed. Turning should work for JPEGs too. The rotation should be saved with the picture, should show when the picture is viewed or edited again, and further turns should add to it.

In the picture editor, both loading paths build the bitmap straight from the file with new Bitmap(path). One path is the stored picture, taken from fp_picture_file and then turned by rotatePic using fp_rotate. The other is the file chosen in the dialog. A JPEG loaded this way comes in as 24-bit RGB. Once such a bitmap has been drawn as the picture box's background, libgdiplus aborts when it is asked to turn it in place, and that takes the process down. A PNG loads as 32-bit, so it never hits this path. The current test saves a PNG and never turns anything, which is why it passes.

I would rather not special-case formats or avoid rotating in place. The simplest fix is to load the file into a temporary bitmap and keep a copy made with new Bitmap(onDisk), which should come out 32-bit, then dispose the original. I would do this in both places so that a newly chosen file and a stored one behave the same. Disposing the loaded bitmap probably also lets go of the file sooner, though I should check that nothing else relies on keeping it open.

The test has to recreate the real conditions. It should use a JPEG rather than a PNG and call Refresh on pxbPicture so the image is actually drawn before PxbRotateRightClick. It should then check that the pictures window shows the turned width of 20. From there it clicks BtnEditClick and confirms the editor reports "Height=40,  Width=20 pix." for the stored picture, which shows rotatePic applied the saved turn. It draws the picture again, turns it once more, and saves. Afterwards the list should show width 40 again, and the stored row should read the file path with fp_rotate 180, proving that turns add up. The test's name should also say that the picture gets turned.